The tutorial test only checks the first screens and then skips the rest, so the real tutorial flow is never exercised. I want a test that plays the tutorial stage by stage from a fresh first start, tapping objects and closing dialogs the way a player would. That would catch regressions in the full tutorial path.

The new tutorial test in another test class has to tap scene objects as a player does: the castle, the pinch window and the search objects. It also has to dismiss dialogs the game opens by itself. The room tests already have exactly these helpers. Tap sets Physics.nextHit to the component's transform and calls Click on its TapReceiver. CloseDialogs answers "no" while a UniversalDialog exists. Both are private statics, though, so the tutorial test can't reach them.

Copying them into the other test class would duplicate the logic of how a tap is faked. The two copies could drift apart if Physics.nextHit handling changes. Moving them into a shared helper class is cleaner but touches more code. The smallest step is to make both helpers internal static, so other classes in the same test assembly can call RoomJobsTests.Tap directly. Their behaviour stays exactly the same. The tutorial test itself then covers them.